Asking the clipping routine for environmental variables over an area fails, or does the work twice, when the same raster appears more than once in the input list. Users can easily pass such lists. Each distinct raster should be clipped once and appear once in the result.

`RasterClipping.GetEnvironmentalVarsForArea` walks the list of rasters and stores each clipped result in `ClippedVarsDict`, keyed by the raster itself. When the same `IRaster2D` instance comes twice, the second pass probably hits the key already there. With a plain `Add` that throws and breaks the whole call. Otherwise it clips the same data again and overwrites it. Neither outcome is what a caller means by listing a variable twice. I'd rather skip any raster already in the dictionary than reject the input. That keeps the first occurrence's order and lets the rest of the list go through normally. Dropping duplicates up front would also work, but I need to check that no other per-index bookkeeping depends on the list positions.

For the test I'll build a tiny in-memory raster and a square polygon that fully encloses it, so clipping itself can't fail for some other reason. I'll pass that raster twice and assert that `ClippedVarsDict` holds exactly one entry and that the call does not throw. I'll place it next to the existing L-shaped clipping test, reusing `mapProperties` and `status`.